The cached lookup repository's FullModel ignores the includeInactive argument after the first call for a given model type. A caller that first asks for active items only and later asks for every item, inactive ones included, gets the active-only list back. Each choice should return its own correct list.

FullModel<T> keeps fullModelCache keyed on typeof(T) alone. The first successful call for a type stores its result, and any later call for that type returns the stored list whatever includeInactive is. The existing comment admits this. So after FullModel<SlotTypeModel>() fills the cache with active rows, FullModel<SlotTypeModel>(true) silently drops the inactive ones. Screens that need to show or edit retired entries would lose them.

I'll key the cache on the pair of type and includeInactive, and use that same key for both TryGetValue and TryAdd. I prefer this to bypassing the cache when includeInactive is true, because each variant still gets cached. Failed responses still return early without being stored, so that path is unaffected. The test should call the active-only variant first, then ask for inactive items included. The API stub should return different bodies for fullmodel/False and fullmodel/True. The test then asserts that the second call yields both "Open" and "Closed", which shows it went to the True endpoint and did not reuse the first result.